At a DaA gold table, nothing checks the horn, the in-game loudspeaker. The marquee at the top of the table has a button that should open the horn dialog. A message typed and sent there should scroll in the marquee and use up one horn, on both the server's account and the client's own count. A regression in this flow would not be noticed today.

The hall tests already drive the lobby through clicks, and DaATests has a private Table() helper that goes from a fresh start through the DaA hall's room list into a gold room's table. It always calls World.ToHall() itself. For the horn, I need to give the account horns before sitting down, so I log in first and set Acc(me).Horns = 2. Table then has to take that account and pass it to World.ToHall instead of starting a new one. The account parameter defaults to null, so the existing DaA callers keep their behaviour, and the helper becomes internal so the hall tests can call it. I open a DaATests instance in a using declaration so its Dispose leaves the table afterwards. That is probably its cleanup, but I should check.

The test clicks the Broadcastor's Btn and waits for the TalkDialog's btn_Send. It types into InputBK/InputField and presses send. It then waits until the marquee's Content shows the text. Starting from two horns, both the server's Horns and Player.Instance.lHornCount must read 1. Checking both catches a client that shows the message but never syncs the count.